The interface for viewed prescription items currently mixes two concerns in one declaration: the row data that LibViewerWraper offers, and the prescription and prescriber details that printed forms and medication cards read. I want the second group kept in its own place so each part is easier to find and maintain. The contract itself, meaning its members, name and namespace, must not change for implementers or callers.

Today IVibItemViewer is one body. It holds the row members (Name, Amount, IsFreeText, PrescriptionGroup, HasSlvApplication and the rest), followed by a commented block of prescription and prescriber members: VibItem, DoctorName, DoctorHprId, DoctorSpeciality, PrescriberRole, DischargeDate, PrescriptionType, IsLib, IsNib, RegistrationDate and ForholdsregelVedInntak. The comment says VibItemViewerBase serves those. I could pull them into a separate base interface that IVibItemViewer inherits from. That would add a new type, though, and could affect any explicit interface implementations. Making IVibItemViewer partial and moving the block into its own declaration keeps the type's identity and its member set exactly as they are. The moved part gets its own usings (System, System.Collections.Generic, and FM.Common.DataModel, which probably supplies VibItem and CodedString), so DateTime no longer needs to be fully qualified there.

In this file I also close the namespace after the interface and reopen it for ReimbursementKodeverkType. While I'm there I reword that enum's summary. Every declaration of the interface must be marked partial, with the same accessibility and namespace. A build is the main check. It should confirm that LibViewerWraper and VibItemViewerBase still satisfy the interface and that callers using members from both halves still compile.